The hideFlyout event accessors in the settings page view build the new delegate into a local called value2. The name says nothing about what the variable holds and reads oddly next to the value parameter. Rename it to something clear so the lock-free add and remove loops are easier to follow, with no change in behaviour.

Both the add and remove accessors of the hideFlyout event run a retry loop. Each pass takes the last seen handler, combines the incoming value into it or removes it with Delegate.Combine or Delegate.Remove, and tries to publish the result with Interlocked.CompareExchange. It repeats until the value it got back equals the handler it built from. The delegate built on each pass sits in a local named value2. Next to the accessor's own value parameter, that name suggests a second input when it is really the candidate replacement. I want to rename it in both accessors so they read the same way. "updated" fits, because the local is the delegate we hope to store.

The rename is purely local. Each variable is declared inside its own do block, so there is no clash, and the compare-exchange arguments, the loop condition and the existing comment stay as they are. Nothing outside these accessors refers to the local. No new test is needed. Existing behaviour around subscribing, unsubscribing and raising the event should still hold, which a quick build and the current tests would confirm.